The list of programs that hook into the game display (Steam, Discord, OBS Studio, MSI Afterburner, RivaTuner, Overwolf) is written twice in the main form: once as names with their processes, and once as a lowercase process to name pairing. Adding or renaming one program means editing both places, and they can silently drift apart. There should be a single place to maintain them.

Right now `OverlayApps` is a hand-written array of pairs: a lowercase process name and a display name. `OverlayProcs` is a dictionary from display name to the process names for that program. They describe the same six programs. The first process of each dictionary entry, lowercased, gives exactly the process names in `OverlayApps`: steam, discord, obs64, msiafterburner, rtss, overwolf. So the array carries no information of its own. I want `OverlayProcs` to be the only list I maintain. `OverlayApps` should be built from it by taking each entry's first process in lowercase and pairing it with the key. The doc comment needs to say that the first process is the one used to detect the program.

I am keeping `OverlayApps` with its current shape instead of rewriting its callers to read the dictionary. That keeps the change in one place. Static initializers run in textual order, so the derived field must be declared after `OverlayProcs`, or it would read a null dictionary. Since it is built with `Select`, the file needs System.Linq, which I still need to confirm. The order of the pairs now follows the dictionary's enumeration order. For a dictionary that is only ever filled, that is in practice insertion order, matching today's array, though the collection does not guarantee it. A test should check that `OverlayApps` still holds the same six pairs with the same lowercase process names and display names. It should also check that every dictionary entry has at least one process, since the derived array indexes the first one.